Two problems in the backup options window. When the autorun setting is toggled and the software settings file cannot be loaded, the settings file is overwritten with an empty document, wiping the user's settings. Also, clicking "uninstall driver" when no device has the driver leaves the wait cursor stuck while the generic error popup is shown. Settings should survive a failed load, and the cursor should return to normal before the error appears.

In the autorun toggle, xmlReg is assigned a fresh XmlDocument before Load is called. If Load throws because the file is missing or malformed, xmlReg is already non-null, so the finally block still calls xmlReg.Save on the settings path. That writes an empty document over the user's settings file. The Save has to stay in finally, because the comment says it must run even when sending the pipe message throws. So I don't move it. Instead I load into a local document and assign it to xmlReg only after Load succeeds. A failed load then leaves xmlReg null, and the existing null check skips the save. Errors after the load, such as from the pipe send, still get the edited file written. I'll add a sentence to the finally comment so nobody "simplifies" this back. A test should point the settings path at a corrupt file, toggle autorun, and check that the file's bytes are unchanged.

In btnUninstallDriver_Click, the cursor is set to Wait up front. It is cleared only when the service answers with RollbackDriverDone. The else branch, which is probably hit when no device has the driver, shows the error popup modally and never resets the cursor. Since no service reply will arrive, nothing else clears it. I set Mouse.OverrideCursor to null before building the popup so it is normal while the dialog is up. The success path stays as it is.